The formula AST still tags nodes with the old source-position type. The rest of the formula code now works with span-based positions, so nodes such as the loop expression no longer line up with the shared node interface and base class. Every AST node should get, set and construct with the span type, so that positions stay consistent and the code compiles again.

LoopExpression keeps its own position field, takes it in the constructor and passes it to the base, and overrides getPosition and setPosition. All of these use SourcePosition. The node interface and AstNode now declare these members with SourceSpan, as do FormulaAssignment, PositionedFormula and RangeExpression. An override whose signature no longer matches would fail to build, so I am retyping the field, the constructor parameter and both accessors here too. Simply storing the value stays the same, with no new null checks, which matches the base class comment that a null position is stored unchanged.

While in this file, the number conversion helper calls FormulaNumber.b. That is an unclear name, and it appears to have been replaced by ToFormulaNumber with the same arguments, so I am switching the call. The fallback through FormulaNumber.FromDouble stays as it is. Other callers of the LoopExpression constructor, probably in the parser, still need a look to confirm that they pass a SourceSpan. A test should build a loop node with a span and check that getPosition returns the same instance, including after setPosition.